The adventure tracker keeps its own list of completed major quests. It is fed from quest setters and saved separately in the snapshot, so it can drift from the actual quest state. Completed major quests should always match what the quest manager reports for the current adventure.

Right now `AdventureTracker` holds a `completedMajorQuestKeys` list. It fills that list through `RegisterQuestSetter`, which `MessageProgression` calls after `QuestManager.instance.RunQuestSetter`. `TrackerSnapshot` copies the list out on save and replays it through `RegisterCompletedMajorQuest` on load. That gives two sources of truth. Any quest change that doesn't go through that one message path never reaches the tracker. The snapshot also persists a list that duplicates state the quest manager already holds. The quest manager is reset for each adventure and saved with it, so deriving the keys there on demand is simpler and cannot get out of sync.

So I am turning `GetCompletedMajorQuestKeys` into a query. It walks `majorQuestsDoneWhenOn` using `IsQuestOn` and `majorQuestsDoneWhenComplete` using `IsQuestComplete`. Each key keeps the same form: `majorQuestKeyPrefix` plus the upper-cased quest name. Then I drop the stored list, its `Reset` clear, `RegisterQuestSetter`, `RegisterCompletedMajorQuest`, the call in `MessageProgression`, the snapshot field and its restore loop, and the now-unused `System` import. Older saves that still carry the field probably just get ignored, but the deserializer needs a look. A test should set quests on or complete in the manager and check that the right prefixed keys come back.